Playing the tour with AnimateGPS misbehaves. A second click while a tour is playing resets the die mid-animation instead of being ignored. The moves can be driven against the die that was just replaced rather than the fresh one. The recorded GPS does not end up as the played tour. Separately, rolling back onto the start leaves the old coloured path on the board. The animation, the die and the board should stay consistent.

Right now AnimateGPS calls dieManager.SpawnDie before it checks pc.isMoving, so a click during playback respawns the die and only then bails out. The controller is also looked up before the spawn, so the await loop probably drives the old die rather than the new one. I'll move the spawn after the isMoving guard and re-fetch the controller from CameraController.dieObject once the die has spawned. In the loop, userGPS is set to the prefix including the current move so ColorPath can paint ahead. HandleKeyASYNC probably appends that move to userGPS itself, so the move would be recorded twice. I'll reset userGPS to the prefix without the current move before awaiting the move. The same fix applies to the RFC and HB puzzle managers, and the spawn part of it to the plain puzzle manager.

In ColorPath, the early return on an empty gps comes before the loop that clears coloredSpaces, so going out and back to the start leaves the old path white. I'll move that return after the clearing. Tests should cover several things. Stepping out and back leaves zero white tiles. A second AnimateGPS during playback is refused. After playback userGPS equals the full tour and the solution text shows it. When the end has a different label, the die object's position matches currentPosn.